Several managed wrapper methods on the ActionScript character class hold their P/Invoke result in a local variable first. That local gets a throwaway initial value, is then overwritten by the native call, and is finally returned. The methods affected are GetMember_private, InvokeMethod_private, GotoAndPlay, GotoAndStop, GetFrameIdFromLabel and HasMissingGlyphs. The extra lines make the wrappers longer and noisier than they need to be. They also make it look as if the default value could matter. The goal is for each wrapper to hand back the native result directly, with no change to what callers see.

Every one of these wrappers works the same way today. It declares a local such as `ret`, sets it to `new IntPtr()`, `false` or `0`, then immediately replaces it with the result of the matching `ASCharacter_*` native call on `(this as INativeReference).Self`, and returns it. Nothing reads the initial value before it is overwritten, so it is dead. In GetFrameIdFromLabel, the `0` default sits right next to a comment saying the native call reports -1 for an unknown label. A reader could wrongly think 0 is a fallback.

The cleanest fix is to return the native call's result directly. Arguments and their order stay as they are: Self, then label, name, methodName or arguments. Return types stay as they are. The existing comment in GetFrameIdFromLabel stays too, because it still explains the -1 behaviour. Simply dropping the initialiser while keeping the local is not enough, since the temporary still adds nothing. No argument checking or error handling is added here, because that would change behaviour, and this is meant to be a pure tidy-up. SetMember_private and the other void wrappers store nothing, so they need no change. The ASValue getters and GamePortalRequest.HasArgument follow the same temporary pattern, so I am doing the same cleanup there to keep the bindings consistent.

No edge cases change. Exceptions from the native call, such as a missing library or entry point, surface exactly as before, because nothing ran between the call and the return. If there are binding tests, they should check that GotoAndPlay, GotoAndStop and HasMissingGlyphs pass the native bool through unchanged. GetFrameIdFromLabel should still return -1 for an unknown label, and the private IntPtr accessors should still return the native pointer unchanged. Beyond that, compiling and running the existing tests should be enough.